The clone-channel form no longer builds against the reworked project model. Its channel-type cases and its undo entry still use the old names, while the rest of the editor has moved to the new channel types (aux, input, sub-group) and the shared undo categories. Cloning should keep working as before: the same kind of track is created, and one undo step covers the clone. Separately, when the temp folder for copying inserts cannot be created, the clone aborts but leaves the audio engine stalled. The engine should keep running after that error.

Today the form reads the source channel's Type and picks which track to create, using AudioChannelType.Auxiliar, Audio and SoundGroup. The Audio case then splits on IsMusicChannel between a music track and an audio track. It then creates a Project.UndoClass and a ChannelAdded state, both tagged with Global.Project.UndoState.UndoStateTypeENUM.Channel_Added and InternalType.Action. The other editor forms are moving to BriteRel.UndoStateTypeENUM (Track, Events, Automation) with InternalType.None, and to the channel types Input, Aux and SubGroup, so this form has to follow. I map Auxiliar to Aux, Audio to Input (keeping the music/audio split as it is) and SoundGroup to SubGroup. A track-level addition maps to Track. The frmTrackEditor "remove channel" path uses the same category, so both directions of channel-list undo stay in one bucket.

I am keeping the undo step recorded right after the channel exists and before any content is copied. The new category and internal type only change how the step is labelled, not when its state is saved. I should still check that None behaves like Action did for a grouped, user-visible step.

The second problem is the early exit when Paths.GetTempPath returns an empty string. It shows the message box and leaves with Exit Sub, but never calls Project.ResumeEngine(oldStalled). The name suggests the routine stalled the engine earlier, so this path probably leaves playback frozen. The fix is to resume before exiting. I also want to check whether any other early exit between the stall and the normal resume has the same gap. A test should clone each of the three channel types and confirm the matching track type is created and a single undo removes it. It should also force an empty temp path and confirm the engine is running again afterwards.